Two-digit expiry years are widened with the current culture's calendar window. Depending on that window's TwoDigitYearMax, a card year like "31" can come out as "1931" and look expired. Two-digit years should always land in the current century, whatever the culture.

Right now the Forte helper sends a two-digit year through CultureInfo.CurrentCulture.Calendar.ToFourDigitYear. The century then depends on the calendar's TwoDigitYearMax. With a window ending at 2029, "30" becomes "1930", which is wrong for card expirations. The extension ToFourDigitYear has the same culture dependence, so both get the same rule. I'll compute DateTime.Today.Year / 100 * 100 and add the parsed value. I'm not pinning a TwoDigitYearMax or using a custom calendar, because expiry years are never in the past century, and a fixed rule keeps results the same across machine cultures.

Edge cases stay as they are. Blank input gives "", other lengths pass through, and a non-numeric two-digit value still throws from int.Parse. Near a century turn, a value like "01" in 2099 would map to 2001. That is acceptable for now. The doc comment needs rewriting. A test should check that "31" gives "20" + "31" this century, independent of the current culture.